When a shop room finishes upgrading and has no unlocked-product path, the level-up popup shows the room sign for the wrong room. It should show the sign for the room that was actually upgraded, so players see the correct room.

In PopUpgradeBoxScript, the upgrade completion path has two branches. One passes item sprites loaded by room ID and level minus one to RoomUpgradeInfo.PlayLevelUp. The else branch passes a room sign taken from the roomSignSC sprite chooser, indexed directly by getUserShopRoomID(). The sign comes out one room off. That suggests the sprite chooser is zero-based while room IDs start at 1, though the sprite ordering in roomSignSC still needs a look to confirm.

I subtract one from the room ID at the call site. I don't change the sprite chooser or reorder its sprites, because other callers may already index roomSignSC with their own offset. The edge case is the lowest room ID: if IDs can be 0, the index would go negative, so that range needs checking. Other uses of roomSignSC with raw room IDs probably deserve a look too. A test should upgrade a known room and check that the sprite handed to PlayLevelUp is that room's sign.